The helpers that resolve the MDriven cache table names (manifest head, manifest row, recently updated, and the recently-updated work part) currently live in this generic app-complete code and are called unqualified. Other parts of the server that handle app slots need the same table-name resolution. Without a shared home they would either duplicate the logic or depend on this class for it. Table naming should live in one place that the cache manifest code and the diagnostic queries (invalidated modules, manifest rows, recently updated, updated modules) all use, so that naming stays consistent everywhere.

Right now the cache-manifest path in this class gets a PersistenceMapperAdo2 from GetConfiguredSQLPMapper and calls GetTable_MDrivenCache_ManifestHead, GetTable_MDrivenCache_ManifestRow, GetTable_MDrivenCache_RecentlyUpdated and GetTable_MDrivenCache_RecentlyUpdatedWorkPart without qualification. That means they resolve to members of this class, or of something it inherits from. The diagnostic methods GetInvalidatedCacheModules, GetManifestRowsForCacheModule, GetRecentlyUpdated and GetUpdatedCacheModules do the same thing, then build SQL strings such as "select top 100 * from " + headtable.

The need is to share. These name resolvers depend only on the mapper passed to them, so they fit as static helpers on a common base for app-slot persistence mapper providers, CommonPMPBaseForAppSlots. Once they move there, every call site here has to name that class explicitly. An unqualified call would no longer compile, unless this class happened to derive from it, and I don't want to rely on that. Qualifying the calls also makes it obvious where the naming comes from.

I could keep thin forwarding wrappers in this class so the call sites stay untouched. That would leave two apparent sources of truth, and it would invite someone to diverge them later. Editing the handful of call sites is cheap and keeps one definition. The methods go into CommonPMPBaseForAppSlots as public static with the same signature, taking the PersistenceMapperAdo2 and returning a string. They should keep exactly the current logic, so that names such as any prefix or schema handling come out identical to what they are today. Existing databases already have these tables, so a rename would break them. The old definitions need to be removed from their current home, and I still need to search the project for other callers that would otherwise break or silently keep a stale copy.

Edge cases are mostly about behavior being preserved. The resolvers must still get the mapper for the right database. The manifest path gets it through the dbid parameter, while the diagnostic methods use DatabaseIdentity.ApplicationDB, and both should keep resolving per mapper rather than caching a single name. If the moved methods ever read instance state, they can't become static. I need to check that they only use the pmapp argument. The SQL built around the names stays as it is: the top 100 and top 200 limits, the invalidated is null and is not null filters, and the orderings.

A test should call each of the four resolvers on CommonPMPBaseForAppSlots with a configured mapper and assert that the returned names match the ones produced today. Ideally it checks this for two different mapper configurations, so any mapper-dependent naming is pinned down. A smoke test of GetInvalidatedCacheModules and GetManifestRowsForCacheModule against a database that has the cache tables would confirm that the queries still find their tables.